When an operator is unassigned from a device, or assigned to one, the operator dialog refreshes the device from the portal, but the device row's operator button keeps showing the old operator. The portal record gets updated in place, yet nothing tells the UI that the device's record changed. After a refresh from the portal, the row should show the current operator, or none.

The portal managers fill `DeviceRecord` in place and then set `DevicePortalRecordUpdateStatus`. That status is a plain auto-property, and the `DeviceRecord` reference does not change. So no `PropertyChanged` event fires, and a binding on the record's operator name keeps the stale value. I want the status setter to store the value and then raise `PropertyChanged` for `DeviceRecord`, so that bindings re-read the record. That is a better hook than re-creating the record object, because the managers already set this status once the fill is done. I deliberately don't route it through `SetProperty`. The status may be set to the same value as on the last refresh, and the notify still has to fire each time. While I'm here, `RaiseAlertMessage`, `AlertMessage` and `IsDeviceOnboardingSuccessful` should notify too, since they are also plain auto-properties.

In the existing test for assign and unassign on the Tetra3, I'll subscribe to `PropertyChanged` before the assignments. After unassigning, I'll call `GetDeviceDataFromPortal` the way the dialog does. Then I'll assert that `AssignedOperatorName` is null and that a `DeviceRecord` notification was raised. That pins down both the data and the event the row depends on.